In the event dialog's chest/equipment display, when an event has no chests, the chest icon stays on screen as a dead, unresponsive graphic. If its tooltip was open at that moment, the tooltip stays up with nothing to dismiss it. Events without chests should show no chest icon and leave no tooltip behind. The icon should come back with working hover behaviour when a later event has chests.

Today, when Init runs for an event with chests, it builds the tooltip from specialEvent.ShopDesc and attaches the MouseEnter/MouseExit handlers to chestIcon, guarded by listenersAdded so they are not added twice. In the no-chest branch it only detaches those handlers. The icon itself stays a child of the display. If showingTooltip is true at that point, the tooltip is stranded, because MouseExit will never fire HideToolTip again.

I'll track whether the icon has been detached with a separate boolean, alongside listenersAdded. I'm not relying on the listener flag because the two states can diverge, and I don't want to call removeChild or addChild twice. In the no-chest branch, I hide any visible tooltip first, before unhooking the handlers, while HideToolTip can still be called with chestIcon. Then I remove the icon once. In the chest branch, I re-add the icon before rewiring the listeners.

A test should switch chest, then no-chest, then chest again. It should check that the icon is removed and restored exactly once each way, that the hover handlers are not added twice, and that switching away while the tooltip is showing closes it. I should also check whether re-adding through addChild preserves the icon's position and draw order.